Tidy up the cart and home screen code without changing what either screen does. In several places a list or object is created and then immediately overwritten by a REST result. Some call sites also carry redundant namespace qualifiers or extra parentheses in the price math. This noise makes the cart total and banner loading harder to read and review. The behaviour, totals and banners must stay exactly as they are.

In the cart-building loop over App.SCitems, a new List<Products> is created and then replaced right away by the awaited GetProductsList result. The empty list is never used. The tap handler removes items through the fully qualified CytaDex.App.SCitems, although the code sits inside the CytaDex namespace and already uses App.SCitems everywhere else. Both the row total and GetTotal wrap float.Parse(prod.CarouselPrice, CultureInfo.InvariantCulture) in parentheses before multiplying by p.Q. A method call already binds tighter than the multiplication, so the parentheses do nothing. The home screen code shows the same habit. Banners gets a fresh list just before the REST result is assigned to it, and a HomeLayout field is set to a new HomeLayout that GetHomeLayout never reads afterwards. Its local Result holds the real data.

I'll declare and assign in a single step, drop the redundant qualifier and parentheses, and remove the unused field. Nothing here should change behaviour. The null check on Banners still guards against a null REST result, because the old placeholder list was always overwritten anyway. Before I delete the HomeLayout field, I still need to confirm nothing else in that class reads it. A test should check that the cart total and GetTotal give the same rounded value for a known cart as before, with invariant-culture parsing intact.